Translating a type test or class literal whose target type has nested generic arguments yields broken Java. For example, "instanceof List<List<String>>" becomes "instanceof List<List" instead of "instanceof List", and Map<K, List<V>> gives the wrong ".class" literal. Both places should strip the entire trailing generic argument list, however deeply it is nested, so the output compiles.

Today, when the generated type text ends in '>', both the instanceof branch and the class-literal branch before ".class)" scan backward from the end and truncate at the first '<' they meet. That works only for a single level of type arguments. With nesting, the first '<' found from the right belongs to an inner argument, so an outer "List<" plus leftover text survives. The result is not valid Java in either spot.

I want to keep the backward scan but track bracket depth. Each '>' increments the depth, and each '<' decrements it. Truncation happens only when a '<' brings the depth back to zero, which is the match for the final '>'. Commas and identifiers in between are ignored, so "Map<K,V>" still reduces to "Map". The guard that checks whether the last character is '>' stays as it is. That means the first step always sets depth to one, and a stray '<' cannot cut early. The same fix goes into both branches, and the instanceof comment example should be updated to show nesting. Tests should cover the single-level and nested cases, and a multi-argument case with a nested argument, for both instanceof and the class literal.